The routine in SceneStates that randomly swaps characters in a scene is hard to follow because its local variables have cryptic or misleading names. It should read clearly, so the next person can safely maintain the swapping logic, with no change in behaviour.

The loop goes through each key of `manipulator.characterManipulations`. For each one it draws `r` from `Random.Range(0, Count + 2)`. Only when `r >= 2` does it pick the replacement at index `r-2`. It then renames every `Furniture` in `scene.furniture` whose name equals that key, keeping everything from the last "(" onward. The logic itself is fine to leave as it is. The trouble is the names. `n` and `nName` say nothing, `an` is unclear, and `sessionIndex` is misleading, because it is just the position of the last "(" that starts the name suffix. I'll rename them to `initialCharacter`, `newCharacter`, `suffix` and `suffixIndex`.

This is a rename of locals only, so no callers or other files need to change. The random range, the `r >= 2` check, the `r-2` index, the name comparison and the `Debug.Log` all stay the same. One thing I notice is that a name with no "(" would make `LastIndexOf` return -1, which `Remove` won't accept. That is a separate fix, not part of this change. If I check this at all, I'll confirm that the renamed furniture names come out exactly as before for a few fixed random values.